Hovering anywhere over the main ribbon pops up a super tooltip that belongs to the ribbon control as a whole, including over empty ribbon areas, where it gets in the way of the per-item tooltips. The ribbon itself should show no tooltip. Only its individual items should keep theirs.

In the form's component setup, superToolTip1 attaches superToolTipInfo10 to this.ribbonControlAdv itself, not to one of its items. Any hover over the ribbon surface can therefore raise that tooltip. It probably competes with, or appears alongside, the tooltips configured for individual ribbon buttons, which is confusing. The fix is to register the ribbon control with superToolTip1 but pass null as its info. That is the form the designer itself emits when a control has no tooltip, so the generated code stays consistent and the designer should not rewrite it later.

I am not deleting the superToolTipInfo10 declaration or the other info objects. superToolTipInfo10 may still be configured or referenced further down in the setup, and that needs a look before anything is removed. The per-item SetToolTip assignments stay untouched. A manual check should confirm two things: hovering over the blank ribbon background shows no super tooltip, and the item tooltips still appear as before.